The table column interface exposes members that callers probably no longer need: ColumnID, ColumnType, GUID, IsNullable, ValueType and an empty Load(). Every implementation has to carry them, and several just return placeholder values. Trim the column contract to what is actually used, so implementations and test doubles stay small and honest.

ITableColumn still declares ColumnID, ColumnType, GUID, IsNullable, ValueType and a Load() documented as making sure values are in memory. In this class those forward to _data.Info and Load() is empty. The threshold column hard-codes Analysis, a null GUID and Boolean. The resources column always says IsNullable is true, and the test double fills in null or fixed values too. The members are ceremony rather than information. I could keep them and make them real, but it looks like ColumnName, Save and the value accessors are the parts that get used, so I'll remove the rest from the interface and every implementation together.

Other callers still need checking. The test that read Condition's ValueType through samples.Columns goes, and so does the example-loading test, along with its now-unused Threshold using. The project still has to compile. The remaining tests (TryGetValue ranges, the bool column double) should keep passing unchanged.